The guild UI tests repeat the same setup and step sequences over and over, and the repetition makes them hard to read and hard to keep in step. Each test starts the server by hand, with the log off and new accounts past the tutorial. Each creates "Night Owls" and then picks the guild out of the world. Each joins members through a hand-built request body, and each taps through every confirmation-then-result popup pair with its own two lines. I want each test to read as its scenario, with shared steps in one place, and the assertions and behaviour left exactly as they are.

Right now nearly every guild test opens the same way. It sets GameServerHost.Log to null, calls GameServerHost.Start(), and sets server.World.NewAccountsEndTutorial to true. Then it calls NewAccountAtHome, CreateGuild("Night Owls", ...) and server.World.GuildRecords.Values.Single() to get the record. Several tests also create a logged-out player named Mo before the leader. Members join through Post(server, id, "guild/direct_join", ...) with the JSON typed in place. Popups are dismissed in pairs: one TapOk for the question, one for the result, sometimes with an `under` index of 1. The settings tab path and the per-button path prefix are spread across constants and string concatenations.

The harness is gaining a StartServer(bool newAccountsEndTutorial) that does the three server lines in one call, and the story and quest tests are moving to it as well. So I'll replace every server start block here with Harness.StartServer(true). Since the test still disposes the returned Server in its using block, shutdown is unchanged.

In this file I'll add small local helpers. NewGuild creates a new account at Home, creates "Night Owls", and returns the leader id and the single GuildRecord, with an optional introduction and the approval flag. MoThenNewGuild covers the applicant, kick and dissolve setup: a player renamed "Mo", quit, then NewGuild. JoinDirectly wraps the direct_join post. Confirm(question, done, under) is two TapOk calls with the same under index, so the unblock case with index 1 still works. OpenSetting(index) presses the settings tab and then the Value button at that list index; it replaces the SettingButtons constant. ChatTab and Settings become shared constants near SendChat so both the chat helper and the badge test use them. Where a test repeats the tap-footer, wait-for-top-screen, wait-for-loading sequence, it calls the existing OpenJoined instead. I'm assuming OpenJoined does the same steps, and I still need to confirm that.

I prefer helpers over a shared fixture class. Each test needs a slightly different cast: a leader only, Mo before the leader, or two members with names. A fixture would force one shape on all of them. Small composable functions keep the order of account creation visible, and that order matters because accounts are logged in one after another.

There are a few edge cases. NewGuild relies on Single(), so it must run before any other guild exists; every caller creates just one guild. GuildOfTwo now renames the leader to "Lu" after the guild is created rather than before. I expect that to be harmless because the name is read later from the server. I'll leave the applied/cancel test's second account and the NG-word test alone apart from the server start, since the NG-word test creates no guild. In the sub-leader test the JoinDirectly call stays after MoThenNewGuild. The sub-leader test keeps its explicit member-timestamp tweak and HomeAndBack calls.

Nothing outside this file needs to change for this beyond the harness additions already planned. The popup texts and setting indices stay as literal arguments, so a mismatch still fails with the same messages from TapOk.

The tests themselves are what pin this down. Every assertion stays identical, so if all the guild tests still pass, the helpers reproduce the old sequences. Creation, apply and cancel, chat order, the badge, NG words, the server rules, greeting and block, approve, appoint and kick and dissolve, and leave all need to come out exactly as before.